The HTTP download settings of the Exact Online provider are scattered. Retry limits, backoff sleeps and multiplicators for not-implemented, not-found and too-many-requests errors sit as loose fields and default constants on the provider and its base. So do internet-down and server-unavailable settings, cache compression levels, OAuth retry limits and cache-setting lookup. I want these download and retry settings held together in one place that the provider reads and writes through. The existing getters, setters and default getters must keep exactly their current behaviour, and the code must build cleanly, including documentation references.

Right now each accessor in this part of ExactOnlineXmlProvider works on a bare member. GetDownloadErrorNotFoundMaxTries returns downloadErrorNotFoundMaxTries. SetDownloadErrorNotFoundMaxTries assigns to it. GetDefaultDownloadErrorNotFoundMaxTries returns DefaultNotFoundErrorMaxTries. The same three-way pattern repeats for the not-implemented sleep maximum and multiplicator, for the not-found tries, initial sleep, maximum sleep and multiplicator, and for the too-many-requests tries, initial sleep, maximum sleep and multiplicator. The download worker, the internet-down accessors and the server-unavailable accessors do the same with their own fields and defaults. The worker also calls GetCacheSettingsFromExecutionOptions, and it reads HttpMemoryCacheCompressionLevel, HttpDiskCacheCompressionLevel, HttpDiskCacheIgnoreWriteErrors, DefaultHttpGetTimeoutMaxOnRetryMs and oauthExceptionMaxTries as plain members.

The problem is that this configuration has no single owner. It is spread across partial-class files and probably across XmlProviderFromHttpBase. That makes it hard to see which knobs the HTTP worker depends on, and hard to reuse or reason about them as a unit. My plan is to route every one of these reads and writes through HttpWorkerConfig. That way the accessor methods become thin pass-throughs and the state itself lives in one object. I am keeping the accessor signatures, with their GlobalState, ExecutionOptions and SqlExecutionStep parameters, untouched. The rest of the provider probably registers these methods as option handlers, and changing their shape would ripple much further than a storage move should.

I also considered dropping the accessors and exposing the config directly. I am not doing that, because the callers expect these exact private methods. The other alternative, leaving the fields in place and only adding forwarding properties, would keep two sources of truth. Cache settings need one adjustment. The lookup now lives with the config, which cannot reach the provider's own state, so the provider passes IsPublicDataSource in explicitly.

The behaviour to preserve is subtle in places. Default getters must keep returning the constants, not the current field. For example, GetDefaultDownloadErrorTooManyRequestsSleepMultiplicator returns DefaultTooManyRequestsErrorSleepMultiplicator even after a set, and the internet-down comments already spell out this distinction. Setters perform no validation today, so zero, negative counts, or an initial sleep above the maximum are stored as given. I am not adding checks in a move like this. The not-implemented and not-found defaults share DefaultErrorMaximumSleepMs and DefaultErrorMultiplicator, and they must keep pointing at those shared values. The server-unavailable defaults must keep using their own constants. One thing I still need to check is whether HttpWorkerConfig is per provider instance or shared. If it is shared, a setter on one provider would change the value seen by every other provider, which is a real behavioural difference from instance fields.

The XML doc crefs have to follow the members. Every see cref that named downloadErrorNotFoundMaxTries and the rest now needs to name HttpWorkerConfig.downloadErrorNotFoundMaxTries, and so on. Otherwise the documentation build warns about unresolved references. The same applies to prose comments that mention oauthExceptionMaxTries or internetDownOnDownloadSleepMaxMs. The old fields and constants on the provider or base class should go once nothing references them. I still need to search the whole project for stragglers, including other partial files of the provider.

A test should pin down three things for each setting. The default getter returns the config's default constant. A set followed by a get round-trips the value through the config. Setting a value does not change what the default getter returns. It should also cover that out-of-range values are still accepted unchanged. If the config turns out to be shared, a test should confirm whether two providers see each other's settings, so that behaviour is decided deliberately rather than by accident.